PGDIR does nothing right now. It returns 0 without checking its argument or touching the directory tree. A user who creates a subdirectory with CRDIR has no way to delete it. PGDIR should take a quoted name from the stack, remove that subdirectory from the current directory, and report errors for bad input.

Right now userRPLCmdFuncPGDIR is a stub returning 0. It validates nothing and leaves the stack untouched. I'll follow the same pattern CRDIR uses just above. First, return ERR_TOOFEWARGS if the stack is empty. Then require level 1 to be USER_RPL_GLOBAL_NAME_TYPE, else ERR_BADARGTYPE. Then fetch the current directory with getDirObj(gHPDirectory, False). I'll Peek rather than Pop so the name stays on the stack when validation fails. It is popped and passed to purgeObject only after removeitem succeeds. Before removing anything, I look the name up with getItem. If what's there isn't a directory, I return ERR_BADARGTYPE. That way PGDIR can't quietly purge an ordinary variable, which is PURGE's job.

The DIRS test program in TestStart gains 'SUBD' PGDIR SUBD after the existing steps, and its expected stack in EvaluationTests grows to three items. The new top, 'SUBD', shows that evaluating SUBD after purging no longer enters a directory and probably just pushes the quoted name.